The message-text helper on TextFormatter is called by three different names (GetText, GetString, Localize) depending on the file. That makes call sites inconsistent and harder to search. All callers, including the end-of-search notice in SearchResultsForm, should use one uniform name.

In SearchResultsForm, when the search reaches its last hit and warning is true, the code builds the notice body and caption with TextFormatter.GetText, passing a key plus a fallback, then calls SyncItemRecord.ShowMessage with OK and Asterisk. Elsewhere, the same kind of lookup goes through GetString or Localize. They all take a key-and-default pair, and one overload also takes format arguments. So the split is only in naming, not in behaviour. I am settling on TextFormatter.Format as the single entry point and moving every caller to it. That is less work than keeping aliases, which would leave the confusion in place.

In this file, only the method name on those two calls changes. The arguments, the caption's decoded string, and the message box buttons and icon stay the same. Other files need the same rename, so the project has to be searched for any remaining GetText, GetString or Localize callers. A test should check that the end-of-search notice still shows the same text and caption.